In the parser action code, two productions use local variable names that misstate what they hold, which makes the tree-building logic hard to follow. In the bracketed-key rule, the value taken from between the brackets is the PROPIEDAD_SQL list, but it is named after the left bracket. In the dotted VALOR_SQL rule, the middle symbol is the point node that becomes the parent of the key, but it has a generic name and its comment calls it an operator. The names and comments should match what each value is. Parser behaviour must not change.

In case 13, PROPIEDAD_KEY ::= LBracketKey PROPIEDAD_SQL RBracketKey, the action reads the symbol at CUP_parser_top-1. That is the middle of the three symbols, so it is the PROPIEDAD_SQL list and not the left bracket. Yet the local variable is `lbracket`, and its position ints are `lbracketxleft` and `lbracketxright`. The action casts that value to IList and returns it as RESULT unchanged, as the comment about passing the list through says. Anyone reading the code would think the bracket token's value is being returned. That is wrong, and it is what makes the code confusing.

The second action builds a VALOR_SQL from three symbols. It reads `valor_izq` at top-2, a node at top-1, and `id` at top-0. It sets `valor_izq` as the left child and `id` as the right child of the middle node, then returns the middle node. That middle node is named `ev` and described as "the operator". In this rule it is the point of a dotted access, so `point` describes it far better. The comment should say that the point node becomes the parent of the key, not that an operator is reused.

The fix is only renaming. I rename the value and both position ints in each action, so `lbracket`, `lbracketxleft` and `lbracketxright` become `propiedad_sql`, `propiedad_sqlxleft` and `propiedad_sqlxright`, and `ev`, `evxleft` and `evxright` become `point`, `pointxleft` and `pointxright`. I also reword the comment in the VALOR_SQL action. Stack offsets, casts, the setHijoIzq/setHijoDer calls, RESULT and the Symbol built for CUP_parser_result all stay exactly as they are. I considered changing only the comments, but a comment cannot outweigh a variable name that says the opposite. Renaming all three declarations together also keeps the CUP naming pattern, where `xleft` and `xright` ints sit beside the value.

These variables look like they come from labels in a grammar specification. If that specification is regenerated into this class, the old names could come back. I probably need to check whether the project has a grammar source with the labels `lbracket` and `ev` on these productions, and rename those labels too if so. Otherwise the two will drift apart. The position ints are declared but not used in either action, so renaming them cannot break anything. Within each case block I still need to make sure no leftover reference to `lbracket` or `ev` remains, or the file will not compile.

There are no real edge cases, because execution does not change. The same stack element is read, cast and returned, and the same child assignments happen in the same order. If the top-1 value were null, the VALOR_SQL action would fail exactly as it does now. The rename neither adds nor removes that risk.

A test should confirm that nothing changed in behaviour. Parsing an input with a bracketed key should return, as the PROPIEDAD_SQL result, the same list object that was parsed between the brackets, with no copy. Parsing a dotted value should give a tree where the point node is the root, the left value is its left child and the trailing id is its right child. Existing parser tests that cover these forms should pass unchanged.